The comments around IsStitchLengthInMM are wrong. They say the enum member is spelled IsStitchLengthInMm and differs from the property only in the case of "Mm". The actual member, ConfigurationProperties.StitchLengthInMM, lacks the "Is" prefix. Anyone keeping the hand-made mapping in sync is misled, so the comments should describe the real difference.

The property IsStitchLengthInMM is mapped by hand to its ConfigurationProperties member inside OnConfigurationChanged. There the case label is ConfigurationProperties.StitchLengthInMM, and it raises OnPropertyChanged with a lambda naming IsStitchLengthInMM. The XML doc on the property and the inline comment above the case both describe the mismatch as a casing difference, "Mm" versus "MM". The case label shows that is false. The member keeps "MM" and simply has no "Is" prefix. The comments are stale or were wrong from the start.

I am correcting only the comments, not renaming the enum member or the property. The doc explicitly says the manual mapping "must be kept that way", and renaming either side would ripple into bindings and other code, which still needs a look. The note that the lambda names the property, so the binding receives IsStitchLengthInMM, stays true and is kept. Behaviour does not change, so no test is needed beyond the build still succeeding.